The shop window code is harder to read than it should be. Its handlers take parameters with cryptic names like `wp` and `ss`, so it is not obvious that one is the row of the pack the player tapped and the other is the shop stage being shown. The analytics code that builds mission-state parameters also calls `ToString()` on mission scene names that are probably already strings, and the same noise appears in the window manager's fuel-end logging. I want this cleaned up without changing behaviour: same purchases, same ad rewards, same analytics events and keys.

Right now `InitV` takes a `Constants.ShopStages ss`, passes it to `MoneyList.SetStage`, refreshes the views and plays a click. `BuyPack(int wp)` plays a click, then either calls `ShowVideo(wp)` when `MoneyList.isVideoShow(wp)` says that pack is a video reward, or stores `wp` in `BuyerManager.buyId` and calls `ShopWindow.instance.buyer.BuyMoney(wp)`. `ShowVideo(int wp)` checks `AdData.isVideoAdReady` and, per stage, shows a video ad whose callback adds `MoneyList.GetAdd(wp)` to money or current fuel, logs an analytics event and shows the completion popup with the pack's sprite.

The parameter names don't say what they are. The same integer is passed to `isVideoShow`, `GetAdd`, `GetSprite` and `BuyMoney`, so it indexes a row in the current stage's pack list, and `row` says that. `ss` is the stage, so I'll call it `stage`. Nothing outside these methods depends on parameter names, so the renames can't affect callers, including the stored `BuyerManager.buyId`, which the comment says the purchase callback reads.

The analytics dictionaries are `Dictionary<string, object>`. Keys come from `Constants.missionScenes[l].ToString()`, and "current_level" gets `Constants.missionScenes[Constants.currentScene].ToString()`. Since I plan to use the entries directly as dictionary keys, they must be strings or convertible to string, so the `ToString()` calls probably do nothing. I'll drop them in both ad callbacks here and in the two `fuel_end` blocks in `WindowsManager`, which build the same mission-state entries without "current_level". The values from `MissionList.GetState(l)` keep their `ToString()` because the state probably isn't a string and the logged value should stay textual. I'll check `Constants.missionScenes`' declared type to confirm. If it isn't a string array, the key change won't compile and the "current_level" value would be logged as a non-string object. I'll also check whether any other callers still use the redundant form.

I considered extracting the duplicated parameter building into a shared helper, since the money branch, fuel branch and both `WindowsManager` sites repeat the loop. That would change structure across files and mix a refactor into what should be a no-op cleanup, so I'll leave the shape alone and only remove the noise.

On edge cases: with a non-null string, dropping `ToString()` returns the same string, so keys and values stay identical. A null entry used as a key fails when the dictionary rejects it, where before it failed in `ToString()`, so it still throws, just with a different exception type. A null "current_level" value would now be logged as null instead of throwing. I'll make sure scene entries are never null. The `GameController.instance == null` guard, the event names `shop_video_money`, `shop_video_fuel` and `fuel_end`, the not-ready popup path, and granting rewards only inside the ad callback all stay as they are.

A test should pin that `BuyPack` on a video row calls the ad path and that other rows set `BuyerManager.buyId` to the row and call `BuyMoney` with it. It should also check that the rewarded callback adds `GetAdd(row)` to the right resource for each stage, and that the parameter dictionaries for `shop_video_money`, `shop_video_fuel` and `fuel_end` have exactly the same keys and string values as before.